The interop wrappers in Gacha's nested display class pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`, and the same pattern appears across many other wrapper files. The native invoke binding now takes that slot as an `out` parameter, so these call sites no longer match it. Every wrapper needs to follow the new parameter kind so the project builds again, while native exceptions still get rethrown.

Today both the constructor of Gacha.__c__DisplayClass141_0 and the lambda body for IsSecretReward set a local `exc` to default. They then pass it by `ref` to il2cpp_runtime_invoke and hand it to Il2CppException.RaiseExceptionIfNecessary. The invoke signature probably declares the exception pointer as `out` now, because the same ref-to-out swap shows up at every call site in RetentionStats, LocalClosetSubcategory, LocalizationManager, SerializedPhysics and TapEvent. A `ref` argument can't bind to an `out` parameter, so each call has to say `out` too. I only change that keyword. The rest of each call stays as it is: the method-info pointer, the instance pointer, the argument array (null in the constructor, built with stackalloc in the lambda body), and the rethrow.

I'm leaving the `= default` initialisers alone, even though `out` makes them unnecessary. Dropping them or switching to inline `out var` would touch more lines for no gain, and it would move these files away from how the rest of the wrappers look. The unboxing in the IsSecretReward body still reads the boxed bool directly, so a null return would still be dereferenced. That is outside this change. Other wrapper files not listed here likely need the same edit, and I should search for any remaining `ref` uses. A test should build the project and check that an exception thrown natively through one of these wrappers still comes back as a managed exception.